Setting select mode on the backup list before it is shown does not work. Calling the select-mode setter on a freshly created control, before its window exists, fails, so the wrong buttons appear once it is displayed. Refreshing the backup list is also loose. The stored backup rows change off the UI thread, before the grid does, and stay changed even when the grid is never updated. Awaiting a refresh does not wait for the grid to be filled, and errors raised while filling it are lost. Hosts need both to behave predictably.

The select-mode setter always calls this.Invoke to toggle btnRevert, btnSelectCancel and btnSelectConfirm. The only guard is the designer check. If a host calls it before the handle exists, for example right after constructing the control and before Show, Invoke throws. The catch below probably just logs it, and the buttons keep their designer defaults. I will put the button changes in a single action. It is invoked when InvokeRequired is true and run directly otherwise. Before the handle exists no other thread owns the control, so setting Visible directly is fine, and the values carry over when the handle is created. A test should call the setter before Show and check which buttons are visible. Because the sibling product control does the same thing, that test should cover the main form's product control too.

In the refresh, the fetched rows are assigned straight to the lstProductBackups field on whatever thread runs the continuation. Only afterwards, and only if IsHandleCreated, is the grid replaced. So the field and the grid can disagree. Overlapping refreshes also write the field from background threads. I will build the rows into a local list and assign the field inside the same UI-thread Invoke that clears and refills bindingList. When there is no handle, both the field and the grid keep the old rows, and the comment must say that instead of claiming the rows are kept.

The continuation after LoadUsers is an async lambda, so ContinueWith yields a Task<Task>. The outer await only waits for the lambda to start. I will Unwrap it so the refresh really finishes after the grid update and any exception reaches the surrounding catch. The product control's revert has the same Task<Task> shape and needs the same fix. A test should check that its returned task stays incomplete until the revert has finished.